The starburst filter in the FilterLibrary still refers to star shapes through the ShapeNodeLibrary namespace and holds them as the base ShapeNode type. That namespace import no longer fits how the project is organised, so the filter should build against the types it actually uses. Its rendering must stay exactly the same.

Right now the filter imports the ShapeNodeLibrary namespace and declares both the main burst star and each sub-star as ShapeNode, even though both are built with new StarShape(). Every access to Points and Variance then needs a cast, such as (star as StarShape).Points. The only thing the base type gives is the InnerRadius assignment on the sub-star, which copies star.InnerRadius divided by scale and times 2.0. Several other files in FilterLibrary are dropping stale usings in the same sweep, so I will drop this import too. Then StarShape has to resolve from a namespace this file already sees, and I still need to confirm that it does.

Typing both locals as StarShape removes any dependency on the ShapeNode name. The casts that remain become harmless no-ops, and InnerRadius is probably inherited, so the sub-star line should still compile; that needs a check. Behaviour must not change: points is still rounded with +0.5 for the main star, radius stays in pixels and non-zero, and the sub-stars keep points and dispersion. A test should pin a rendered starburst at fixed settings and compare it with the current output.